On a 64-bit build, recorded events are read and written at the wrong places. The next-event link takes 8 bytes, but the raw time, the scaled time and the other fields still sit at the old 4-byte offsets, so they overlap the link. Stream resets also clear only half of each list pointer. Scaling, length and file export should work correctly on 64-bit builds.

EventSpec puts its next pointer at offset 0. On 64-bit that pointer fills bytes 0 to 7, yet the raw time is at 4 and the scaled time at 8. In ScaleEventTimes, reading the time at 4 therefore picks up the upper half of the link. The last-time reader makes the same mistake. The reset also stores an int 0 at stream offsets 24 and 32. The new EventStream layout makes those offsets the events and current pointers, so an int store zeroes only four bytes of each. I move the EventSpec fields to time at 8, scaledTime at 12, status at 16 and size at 20, with data staying at 24. That keeps the struct at 32 bytes. I update the raw-offset reads and writes here to match, and the two resets store null through EventSpec** so the full pointer is cleared. Using the named fields would be tidier, but here I only fix the offsets so this code agrees with the struct.

Anything else that addresses these fields by raw offset, such as AppendEvent and the playback code, still needs a check against the new layout. The doc comment on ScaleEventTimes has to name 12 and 8. Tests should append several events and then check three things. Time and scaledTime must read back correctly at 100 percent and at some other percent. The list must still walk to the end without corruption. The stored length must be the largest raw time, and 0 for an empty list.